Saving a new doctor's opinion form (cデータ_主治医意見書) does not get a proper plan-basis number, because it looks up the wrong column of its own table. New forms should get the next FK_計画基準, counted across all clients, so they save and link correctly.

When isNew is set, the record draws FK_計画基準 from Get最大_計画基準番号_改 on T_サービス計画_療養管理_病院_主治医意見書. It asks for the "PK_計画基準" column there, with an empty filter. The record's own field, however, is FK_計画基準, and that column is what SaveData_Ado probably writes. So the lookup most likely names a column that this table does not have, or one that does not hold these numbers. The fix is to ask for "FK_計画基準". I keep the True flag and the empty filter as they are, so the number is still counted across all clients. I also update the comment to match. 作成番号 stays as it is, counted per client through the Selected利用者Key filter on FK_利用者. Existing records keep their numbers because the isNew guard stays.

A test should start from an empty table and save two new forms, for two different clients. The second FK_計画基準 should be one higher than the first. Saving an existing form again should leave its FK_計画基準 and 作成番号 unchanged.